Moving the sound and music volume controls on the Settings screen has no visible effect in play. The chosen levels should reach the background music and every effect sound (bounce, pickup, click) in later scenes, and music should never play twice at once.

Today the test harness's Settings screen only builds its buttons, and no music object exists, so nothing exercises volume at all. I am wiring "Sound" and "Music" controls to a volume changer that stores each value in PlayerPrefs. I am also creating a Music AudioSource with a Sound_Controller whose `Selfless` field points at it. The changer writes the keys "SoundVolume" and "SoundMusic". That second name is odd, and the reader probably has to use exactly the same key, which still needs a look. Going through PlayerPrefs rather than setting AudioSource volumes directly matches how the game carries the setting across scenes.

The test should pin the whole path. It sets 0.7 for sound and 0.3 for music, starts, and checks that Music is at 0.3. It then plays a short match and checks that BounceSound and PickStuffSound are at 0.7, and after the match ends that ClickSound is too. Exact float equality should hold because the value goes into prefs and comes back out unchanged. Finally, going back through the start scene must not leave a second Music object, so I assert there is exactly one.